In the map editor panel, the lists of waypoints and routes give no sign of which row is picked. The waypoint/route selector's lists show a selection mark on the chosen row, but the panel's rows are built without that mark. The panel's rows should show the same mark as the selector's, so the user can see what is being edited. The two lists are meant to be the same kind of row, so they should also stay alike in future.

Today the panel's setup builds PrefabWaypointItem and PrefabRouteItem inline, each with a Name text and a Select button and nothing else. The selector's setup builds PrefabWaypoint and PrefabRoute from its own inline copies of the same code, plus a "Selected" child assigned to ImgSelected. Both use UI_MapEditWaypointItem and UI_MapEditRouteItem, so the panel's items leave ImgSelected unset. Any highlight logic in those item classes therefore has nothing to show on the panel. If that logic touches ImgSelected without a null check, it probably fails there; I still need to look at the item classes to confirm. The cause is plain duplication: two copied prefab builders differ, and only one has the mark.

Adding the one missing line to the panel's copy would fix the symptom but keep two copies that can drift again. Instead I am making one builder for waypoint rows and one for route rows, placed next to the other prefab helpers such as WaypointVisualizer. Each builds the Name text, the Selected child and the Select button, wired to OnSelectItem. The panel and the selector both call them. The selector's setup calls them unqualified, so it has to sit in the same class, which is probably a partial class across the two files; I need to check that it compiles that way. Each call to Build.Prefab still gives each field its own prefab, as before.

One edge case: the panel's rows now carry a Selected child from the start. Whatever clears or sets that mark when the panel refreshes its list has to behave correctly, so a row that isn't picked doesn't show as picked. A test should build the panel and confirm that both of its prefabs have ImgSelected assigned. It should also confirm that picking an item marks only that row, and that the selector's rows are unchanged.